Several validation handlers in the data-info logic classes carry names copied from other classes. For example, ResizeLogic's validator is called CreateLogic_ValidateWeak. This makes stack traces, debugger breakpoints and searches misleading. Each handler should be named after the class that owns it, with no change in behaviour.

ResizeLogic hooks its weak validator in both constructors through a private method named CreateLogic_ValidateWeak. That method reports invalid until both _CacheSizeLogic and _DriveSizeLogic are attached. The name probably comes from copying the pattern across classes, since AttachLogic and SetCacheSizeLogic use the same name. The FTP and file-share login logics both use LocalLoginProviderLogic_ValidateWeak, and DefaultPerformanceLogic uses PerformanceLogic_ValidateWeak. When a validation message looks wrong, a search or a call stack points at the wrong class.

I'll rename the method in each class to ClassName_ValidateWeak. I'll also update every subscription, because some classes subscribe in two constructors and a missed one would not compile. I'm not merging the handlers into a shared base method, because each body checks different fields and rule order.

The handlers are private, so nothing outside the class should reference them, though a reflection-based lookup is worth checking. A test only needs to confirm that validation results, such as ResizeLogic staying invalid before both pickers attach, are unchanged.